When the device interactive task lookup falls back to the unit of work because the database returned fewer tasks than requested, tasks already loaded from the database can be added to the result a second time. Callers then see duplicate device_interactive_task entries. The result should hold each requested task once, while still including pending tasks that exist only in the unit of work.

Today the method adds the repository query result straight into `tasks` and then checks `tasks.Count < taskIds.Count` to decide whether to also query `unitOfWork`. The unit-of-work query uses the same `taskIds.Contains` filter, so it can return rows the repository already found, and those go into `tasks` again. The count check is also off. `tasks` is passed in and may already hold entries, so its count does not reflect what the database returned for these ids.

I'll keep the repository result in a local `found`. The fallback condition then compares `found.Count` against `taskIds.Count`. Before adding the unit-of-work rows, I'll filter out any whose `DEVICE_INTERACTIVE_TASK_ID` is already in `found`. Filtering by id is better than a general `Distinct`, because the two sources probably return different object instances, and reference equality would not remove the duplicates. If `taskIds` itself holds duplicate ids, the count comparison may still trigger an unneeded fallback, but the filter keeps the result free of repeats.

A test should request several ids, some only in the database and some only pending in the unit of work. It should assert that each id appears once. A second test should pass in a pre-filled `tasks` list and check that the fallback still runs.